Puzzle images for the current level always load from the hardcoded "Sprites/" Resources folder, in both places where the level image gets loaded and split. Loading should follow the controller's configurable image path, so that levels can draw their pictures from a different folder.

There are two places in GamePlayController that load the level picture, and both call Resources.Load<Texture2D>("Sprites/" + currentLevel). The result is assigned to resultIg.texture and then passed to splitImage.Split to make the pieces. Because the folder is a literal, every level image has to live under Sprites. The class already has a stringPath field, which is probably meant to hold exactly this prefix. So in both places I replace the literal with stringPath + currentLevel. I'm not adding a helper, because the change is a single token in each spot and it keeps the two methods in step.

I still need to check where stringPath is set and that it ends with a slash. Otherwise the path comes out as "Sprites1" and Resources.Load returns null, which Split would then receive. It also needs to be set before either method runs. A test should confirm that with stringPath set to "Sprites/", the texture loaded for a level is non-null and identical to what the literal path loaded before.